Polygon shapes, and the other map markers, save their vertex and centre coordinates in whatever number format the current Windows locale uses. A map saved on a PC with a comma decimal separator is misread, or fails to load, on a PC that uses a dot, and the reverse. Saved maps should store the same numbers and load back the same way on every machine, whatever its regional settings.

Today ToXml writes each vertex with a plain AppendFormat, so NormalizedVertices[i].X and Y come out in the current culture, such as "0,25" under a German locale. FromXml reads them back with float.Parse, which also uses the current culture. That round-trips only when the same locale writes and reads. Across locales, "0,25" under an invariant or English culture probably parses as 25 because the comma is taken as a group separator, and other values simply throw. Normalized vertices would then land far off the map. The fix is to pin one format. Every marker shares the problem, so I format with CultureInfo.InvariantCulture in each ToXml and route every read through one shared parsing helper on Marker. That keeps the read rule in one place and saves each shape from hand-coding its own NumberStyles and culture. The rectangle shape and the door, website, sub-map, fisheye and alarm-output markers need the same treatment, and their comments that claim current-culture symmetry need updating.

Maps already saved on comma-locale machines are the tricky case. The helper should probably still accept those values, and I need to confirm how it treats a comma. Bounds are ints and the cursor is text, so their formatting is unaffected by culture. Tests should set the thread culture to a comma locale, save a polygon, and check that the XML holds dot decimals and that FromXml restores the same vertices under a different culture.